EklaimService is a partial class whose methods already call the e-klaim bridge, write to the database and log, but this part of the class has no constructor or injected dependencies set up to back those calls. The service should get its logger, a database connection, e-klaim and project settings, the hosting environment, configuration, an HTTP client and a background job client through dependency injection, so it can be resolved and used.

The grouping method described in this file sends a stage-1 request for a claim number and saves the case-group code, description and tariff against the visit. That means it needs an HTTP client, a Dapper connection, the e-klaim settings and a logger. The logging and Dapper usings are already here, but this part of the class declares no fields and no constructor, so probably the members those methods refer to are not defined anywhere yet. I put the fields and one constructor in this partial. The other partial files should only use these members and not declare them again. The constructor takes ILogger<EklaimService>, DBTaltenexContext, IOptions<EklaimSetting>, IOptions<ProjectSettings>, IWebHostEnvironment, IConfiguration, HttpClient and IBackgroundJobClient.

I call dbTaltenexContext.CreateConnection() once and keep the IDbConnection, instead of holding the context and opening a new connection on every call. That matches how Dapper is used against a plain connection. The catch is that the connection now lives as long as the service. That is probably fine if the service is registered as scoped, but I still need to check the DI registration. HttpClient arrives by injection, which points to a typed-client registration, and Hangfire has to be configured so that IBackgroundJobClient can be resolved. Other partials that declare their own fields or constructors would clash with this one and need checking. A test should resolve EklaimService from the container and confirm that every dependency is satisfied.